In the cloud status description, the altitude read from the absolute position sits in a local named `v`. That name reads like a texture or moisture coordinate, not a height. Give it a name that says what it holds, so the base, top and cloud checks read plainly. Behaviour must stay exactly the same.

The describe method takes `absolute.y` into a local called `v`. It then uses that value twice. First it compares it against `_bottom - 15f` for the "Below the cloud base" message. Later it passes it to `Vertical` to decide "Above the clouds". The one-letter name hides that this is a world height in metres. Nearby texture code uses `v` for a UV coordinate, so a reader can mistake one for the other.

I'm renaming it to `altitude`, which matches what `Vertical` expects and what the messages talk about. I'm keeping the local rather than inlining `absolute.y` at both uses, because the name is what makes the 15 m margin comment and the above-top branch readable. Nothing else changes. The ordering of the checks, the 0.02 moisture threshold and every message string stay as they are. Existing tests on the returned descriptions should pass unchanged. A test should pin that positions just below the base margin, inside a cloud and above the top fade still give the same strings.